The RockCandy step scripts reach the root RockCandy component through the long form this.gameObject.transform.root, and the tap step stores a throwaway local just to set one asset URL. This is noisy and inconsistent. A cleaner style that behaves exactly the same would keep the code easier to read.

In Start, the tap step reads sugarName through this.gameObject.transform.root.GetComponent<RockCandy>(). Inside a MonoBehaviour, the inherited transform property already gives the same Transform, so the this.gameObject hop adds nothing. It then stores waterInPipe's DynamicAsset in a local called pipeAsset only to set its url once. The very next statement sets waterInBottle's url inline, so the two lines read differently for no reason. I'll use transform.root directly and set the pipe url inline, like the bottle line. The path strings stay exactly as they are, and so does the two-frame tap loop below.

This is purely cosmetic, so the same tidy-up should go to the sibling steps that set or read sugarName and stickName on the root RockCandy. Each of them should use transform.root in the same way. There is no new behaviour to pin down. A quick scene check is enough: the pipe and cup sprites should still load for a chosen sugar.